Double-clicking a row in the data selector grid can pick the wrong record when the grid has been sorted or otherwise reordered. The visible row index is used directly, not the underlying data table row. Double-click should select exactly the record the user clicked, as the other selection paths do.

In the double-click handler, the list of selected row numbers is built from itemEvent.Row as it stands. The comment even notes that this skips the GetDataTableRowIndex mapping that the other selection paths use. itemEvent.Row is the grid's visual row. Once the user sorts or regroups the grid, that index no longer matches the data table row. The representation stored under FormUID then probably refers to a different record than the one clicked.

The fix is to get the Grid from form.Items.Item("grid").Specific and pass itemEvent.Row through GetDataTableRowIndex before putting it in the list. This matches the other paths but needs a separate lookup. The Count > 0 check stays as it is. It is trivially true, but harmless. A test should sort the grid, double-click a row, and confirm the selected record is the one displayed at that row, not the one at the same data table position. I still need to check what GetDataTableRowIndex returns for a header click or a negative row.